In DialogButtonsControl, both button handlers call `context.caz(...)`. That name says nothing about what the call does, so the code is hard to follow. The method on the view context should have a descriptive name, so that readers can see the buttons switch pages.

Today DialogButtonsControl casts the dialog to ViewContext. It wires two event listeners, found by looked-up strings, whose onClick delegates each pass a fixed looked-up string to `context.caz`. What `caz` does is unclear from its name. Since it takes a page identifier string from a button, it probably shows or switches to that page, so `ShowPage` fits. The same cleanup is going on elsewhere: `lvw` on ResourcePanel becomes `GetContainer` and `SetFigures`, and `SelectionDialog.iyg` becomes `Show`.

This is a rename only, so behaviour must not change. The delegates still read `context` at click time, and the string arguments stay exactly as they are. The declaration on ViewContext has to be renamed as well, along with every other caller of `caz`, which still needs a search. A rename refactor is better than a forwarding alias, because an alias would keep the opaque name alive. A test should confirm that clicking each button still passes the same string to the renamed method.